The Localizer class has a two-argument GetString(key, parameters) that only forwards to the three-argument form with a null third argument. That duplicate entry point should go, leaving one way to fetch parameterised localized text. Existing callers must keep building and behave exactly as before.

Localizer exposes GetString(key, parameters), commented as "the text in the current language with its {0}.. filled in". Its whole body calls GetString(key, parameters, null). The path-validation code in this file uses it in four places, each returning the InvalidPath or InvalidPathName message with the path or file name as the parameter. Keeping an overload that is nothing but a forward gives two ways to say the same thing, so I'm removing it. Every caller then writes the null third argument itself.

Passing null explicitly is exactly what the removed overload did, so the returned strings stay identical. That is better than adding a default parameter, which would keep the ambiguity. Other callers need the same edit: the order-entry error messages and LanguageManager.GetString in the connection setup. The rest of the project still needs a search for two-argument calls, since they will stop compiling. A test should confirm that each validation failure still returns the same formatted message as before.